In the proxy settings dialog, the address, user and password fields sit too close to their captions on the left, so the captions can run into or be hidden behind the fields. All three captions should read in full, and the dialog's right-hand edge should stay tidy.

Today txtAddress, txtUser and txtPassword all start at x 110 and are 220 wide, so they end at 330. The captions to their left probably need more than the room that leaves. The longer ones, such as the address caption, likely run under the text edits and get clipped. The simplest fix is to move the three fields' left edge to 130 and shrink their width to 200. Their right edge then stays at 330, and it still lines up with btnCancel at 255, assuming that button keeps its default width. btnOk and btnCancel keep their positions, and the form size need not change.

I could widen the form and shift everything right, or put the fields in a layout panel with autosized captions. Either one means redoing the whole dialog for a 20-pixel gap. I still need to check the caption controls, wherever they are laid out, to see that each one ends before 130, including at larger font scaling. A test should pin down that each text edit's Left lies beyond its caption's Right. It should also check that the fields keep a common right edge.